When a damage profile is saved and loaded, it loses its custom damage settings. The custom damage base, custom damage scale, custom damage type and scaling stat all come back as defaults. The standard elemental and true damage values survive the round trip, but these four fields do not. Any ability that relies on custom scaling, such as a fire spell that scales off intelligence, behaves differently after loading a save. Saved damage profiles should restore every field they had.

Right now `Damage.SaveData` builds a `SaveDataDamage` that copies the per-element scale and base values and the true-damage fields. It never writes `CustomDamageBase`, `CustomDamageScale`, `CustomDamageTypes` or `ScalingStat`. A doc comment on the method even admits that a round trip resets them. `SaveDataDamage` has no fields for them, and `LoadData` does not read them, so a loaded profile comes back with zeros and the default enum values.

The fix is to give `SaveDataDamage` four matching public fields with the same types: two ints, a `UtilityClass.DamageTypes` and a `UtilityClass.BattleStats`. Then `SaveData` fills them and `LoadData` assigns them back, following the same plain field-copy pattern as every other value in the class. I'll drop the comment, since it will no longer be true. These are value types, not references to other assets, so `LoadReferences` doesn't need to change. The enums should serialize the same way the existing fields do, but I should check that whatever serializer consumes `SaveDataType` picks up new public fields. Older save files without these fields will probably just deserialize them to defaults, which matches today's behaviour anyway.

A test should build a `Damage` with a regular elemental value and all four custom fields set to non-default values, for example fire as the custom type and intelligence as the scaling stat. It should save it, reload it through `GetLoadedData`, and assert that all values match. Including an existing field makes sure the new ones don't disturb the old copy.